The table-existence check stores its sqlite_master query result in a variable called `x`, which says nothing about what it holds. We want readable, descriptive local names here and in similar spots, so the code explains itself to the next person reading it. Behaviour must not change.

The table-existence helper builds a TableMapping from BabyProfile only so it can run a query against sqlite_master. It calls connection.QueryAsync with the table name as the parameter and assigns the task to `x`. Then it blocks on `x.Result.Count`: zero means false, one means true. The name `x` hides that this task holds the sqlite_master rows matching the table name, so I am renaming it `matches`. The same kind of cleanup is happening in the view model, where the id and the looked-up record are swapped to `relationshipTypeId` and `relationshipType`.

I am keeping this a pure rename. I am not touching the `.Result` blocking, the borrowed mapping, or the count branches, because any of those would change behaviour and belong in a separate change. The variable is local, so no other code needs updating. A test should confirm the helper still returns true for an existing table and false for a missing one.